Two faults in sending and reading documents. After a send reads an invoice or document file, the file stays open, so the practice program cannot write it again right away. An async document whose detail comes back as inline plain text is treated as something else, so its text is lost. Both should work, and tests should keep them working.

Today, `FichierVersByteArray` in both `Facturation` and `Documents` opens a `FileStream` and a `BinaryReader` and never disposes them. The file handle stays open until the garbage collector finalizes it, so a write to the same path straight after a send can fail. Wrapping both objects in `using` blocks in each class closes the file before the bytes are returned. My test writes a temp file and reads it through `Facturation`. It then rewrites the file and reads it through `Documents`, then rewrites it once more. Each rewrite proves the previous read released the file, and the byte counts confirm the content was read.

The async plain-text branch runs `Convert.FromBase64String` on `asyncPlainText.Value` and stores the result as zipped detail. That value is ordinary text, though. A string like "Réponse 410000" is not valid base64, so decoding it probably throws, and any result would not be a zip anyway. The fix is to encode the text as UTF-8 and expose it as the detail stream, not as zipped bytes, rather than trying to salvage the base64 path. I still need to check that `ExtraireAsyncDetailEnChaine` builds `DetailFile` from that stream. A test through `ExecuteWithoutWS` should show that the accented text comes back unchanged.